The seller+date invoice lookups build their SQL by pasting the caller's quoted key list straight into the IN clause. The two lookups also treat a trailing comma differently. Both lookups should take the key list without splicing raw text into SQL and should accept it in one consistent form.

Right now QueryPrintInvoices and QueryInvoiceDetails each pass a where-fragment to DatesetUnivalent for Efi_M013. That fragment concatenates quotedKeys into "(seller || fp_date) in (...)". QueryInvoiceDetails trims a trailing comma first and QueryPrintInvoices does not, so the same list from a caller can fail in one method and work in the other. The bigger problem is that caller text becomes part of the statement. I want both methods to go through one path that owns the IN list. That is a QueryInList helper on InvoiceDataLogic, taking a "{0}" placeholder and the key list. The helper has to expand the list itself, probably as one parameter per key, and handle trailing commas and empty entries there.

I still need to write QueryInList in InvoiceDataLogic and check how callers build quotedKeys today. If they pre-quote each key, the helper has to strip those quotes or the callers have to change. An empty list must not produce "in ()". Tests should pin down that a list with and without a trailing comma returns the same rows in both methods. They should also cover an empty list, and a key that contains a quote character, which has to be matched literally.